The Symphony integration code names enum members that the enums it uses no longer have, or never had. Examples are ProductType.None, ReceiveCallMode.None and Hfd, TraderProductType.Trader, and the Online member of the intercom user status enums. The code needs to use the member names those enums actually define: Unspecified, Ring, AutoSpeaker, Enterprise and Available. The product-type, intercom auto-answer and user-status translations should keep their intended meaning. The comments should describe the real values so the next reader is not misled.

Today CreateTraderProductType treats ProductType.None as the special case and returns TraderProductType.Trader. It sends Omn, Je2 and CHD to Titan, and everything else falls to Smartkey. The ProductType enum's "empty" value is Unspecified, not None, and Omn, Je2 and CHD are being added to it with numbers local to this build. So the special case becomes Unspecified, mapped to Enterprise, which is probably the name the trader product enum uses for that slot. The Titan group and the Smartkey default stay as they are. Sales, Admin and the other new members apart from Omn, Je2 and CHD fall to Smartkey through the default.

SendIntercomAutoAnswer derives its flags from ReceiveCallMode.None and Hfd. The enum's modes are Ring, AutoSpeaker and AutoAnswer. The incoming SetIntercomAutoAnswer handler is being aligned at the same time: AutoAnswer false becomes Ring, half duplex becomes AutoSpeaker, and full duplex becomes AutoAnswer. The outgoing side should be its exact inverse. Ring gives AutoAnswer false. AutoSpeaker gives both flags true. AutoAnswer gives auto-answer without half duplex. I keep the "anything but Ring is auto answer" shape rather than listing each mode, so it matches the existing comment's intent. The intercom status switch simply swaps Online for Available on both sides.

The login progress and status translations and the login publisher calls are being renamed in the same sweep. Other callers of these enums probably still need a check. Tests should pin three things. First, the product mapping: Unspecified gives Enterprise, the three gives Titan, and an arbitrary value gives Smartkey. Second, the auto-answer round trip, where Set followed by Send returns the original flags for all three modes, except that AutoAnswer false with HalfDuplex true comes back as both flags false. Third, that Available passes through.